The month-end export class still points at the old Garletor names. It imports the GarletorUtils namespaces, builds a GarletorPastelExport, and reads month-end dates from the GarletorMonthEnds table. The shared utilities library and the database tables have been renamed to the Sdl prefix, so this file no longer matches them. Update it to the new names so the Pastel export keeps building and runs against the renamed schema.

Right now ExportToPastel imports GarletorUtils and GarletorUtils.Structs. It holds its exporter as a GarletorPastelExport, builds it with the export ID, the date and the day-end flag, and calls Export with the summarise and group-accounts options. To get the month-end date it runs a raw SELECT MonthEndDate against GarletorMonthEnds. The shared library now exposes these types under SdlUtils, with SdlPastelExport as the export class, and the table is now SdlMonthEnds. So this file needs the same rename the other Month_End classes are getting: the usings, the field type, the constructor call and the table name in the query.

I'm doing a plain rename and not adding aliases or a compatibility shim. The sibling files are being converted the same way, and keeping both names alive would only defer the work. The constructor arguments and the Export call stay the same. Only the type name changes, so behaviour should match as long as SdlPastelExport keeps the old signature, which I should check against the library. getDayEndDate probably queries a table too, so I need to check it for any remaining Garletor reference. Testing is mostly a build check: nothing resolves to GarletorUtils any more. After that, I'd run a month-end export once against a database that has SdlMonthEnds, to confirm the date lookup returns a row.